FormatContext's static lookups are named with single letters, d for the context of a CultureInfo and b for the context of a culture name. At call sites in the workbook, the date parser and tests, the names say nothing about what they do. They should carry descriptive names, so that code asking for a culture's formatting context reads clearly.

Right now FormatContext.d(CultureInfo) returns the one context per culture name, falling back to the invariant one when the culture is null or has an empty name. FormatContext.b(string) just wraps it through CultureInfo.GetCultureInfo. These are the entry points almost every caller uses: Current, the workbook's Culture setter, CreateDocument, ApplySettings and DateParser's en-US field. Their letter names force a reader to look up the definitions. I'll rename them to FromCulture and FromName, matching the existing FromX style of static factories, rather than adding aliases beside the old names, which would leave two spellings alive. The class summary that cites "(d, b)" needs the new names too.

Behaviour must not move. Each name still yields a single shared instance, and this test file's Assert.Same checks already pin that. The checks that the invariant context equals FromCulture(InvariantCulture), and that FromName("de-DE") is the same instance as FromCulture of a new de-DE culture, should simply switch to the new names. Every other caller has to be updated as well, and a build will catch any I miss.